The QCAR image scanner builds its targets on its own instead of handing them to the target manager, so they skip the manager's room and type checks. It also does not wait for Vuforia to be ready, and it still uses the old scanner namespaces.

Right now the coroutine that wraps a Vuforia trackable in a QCARTargetData calls Create on it directly. It passes the scanner's own TrackingFound, TrackingLost, TrackingDestroyed, AddTarget and TargetCreationFailed. That skips the target manager's RoomForTarget and TypeAcceptable checks and its pendingTargetData bookkeeping. The QR scanner and the new VWSTargetData both leave Create to the manager, so I'll make QCAR hand the data to the addTarget callback it was given. I'm also reordering the manager so the data goes into pending before Create, because Create can call AddTarget or TargetCreationFailed synchronously.

In the constructor I'll register OnInitialized with ARManager.WaitVuforiaInitialized before Setup. That way the scanner probably only starts work once Vuforia is up. I still need to check how that call behaves if Vuforia is already initialized.

The Productive usings give way to SelvoZa.ORE.Modules.CalleNo.Scanners, as in the sibling scanner files. A test should check three things: a found QCAR trackable reaches addTarget exactly once, it is dropped when the manager has no room, and OnInitialized fires once Vuforia is initialized.